The generated resource proxy classes in the LorveTra namespace write framework names as plain `System.…`, for example `System.Type.GetType` in every association getter. If a type or namespace called `System` ever becomes visible inside LorveTra, through a new model class, a nested namespace or a referenced assembly, these references bind to it and the proxies stop compiling. The method signatures already spell `global::System.Guid`. Every framework reference in these proxies should be anchored to the real global System namespace, so that adding model types cannot break them. Runtime behaviour must stay exactly as it is.

Every association getter in this file calls `ServiceHelper.GetAssociatedResourcesForParent` with the parent and child types, and gets them through `System.Type.GetType("LorveTra.Computer")` and similar. The single-valued getters, such as book depreciation, department owners, location, catalog item and status, keep the first element of the returned array or return null. The multi-valued getters, such as associated assets, cost center and virtual hosts, cast the array and return it. The signatures already use `global::System.Guid` for the id parameter. The method bodies still write a plain `System.`, so the file is not consistent with itself.

The problem is how C# looks up names. An unqualified `System` inside `namespace LorveTra` is searched in LorveTra and its enclosing scopes before the global namespace. A member named `System` there would shadow the framework: a `LorveTra.System` namespace, a model class called System, or a type brought in some other way. `System.Type` would then fail to resolve, or resolve to the wrong thing. These proxies are written against a model whose type names come from outside the code, so such a clash is plausible. The signatures probably use `global::` for exactly this reason.

The fix is to prefix each framework reference with `global::`. I am not switching to `typeof(LorveTra.Computer)`, even though the comments about `Type.GetType` returning null might seem to suggest it. That would change behaviour. `Type.GetType` with a string resolves only in the calling assembly or mscorlib and returns null otherwise, while `typeof` binds at compile time. The task is to stay behaviour-neutral, so the string lookups and their null case stay as they are. A `using` alias would not help either, because the lookup still walks through LorveTra first. Qualifying at each use site is the only form that cannot be shadowed.

The runtime effect should be nothing. The type name strings, the association name strings such as "AssociatedAssetsForComputer" and "StatusForComputer", the casts, and the first-element-or-null logic all stay as they are. `values.Length` is still read without a null check on the helper's result. I am not touching that here. The comments in the file about the first element winning and about empty results giving null still describe the code correctly afterwards.

This is not the only file that needs the change. The ChassisManagementController proxy has the same `Type.GetType` calls, plus a `new System.Guid[]` in its `FormAssociation` call. The OfficeEquipment proxy also uses `System.Guid.Empty`, `System.Collections.ArrayList` and `System.Exception` in its save path. The Company proxy uses `Type.GetType` as well. The rest of this Computer file probably has similar unqualified references in the Clear, Remove and Set methods, such as Guid arrays passed to `FormAssociation`, so I still need to check those. The other proxy files also still need a search. If the proxies are produced by a template, the template has to be updated too, or the next regeneration will undo this work.

A test should check two things. First, the proxy sources must compile when a dummy type or namespace named `System` is declared inside LorveTra. That is the real regression guard, and a source scan for any `System.` not preceded by `global::` would catch anything missed. Second, the association getters must still resolve the same `Type` objects and behave as before. A single-valued getter should return the first element, an empty array should give null, and a multi-valued getter should return the whole array.